The dynamic wallpaper background sometimes comes up blank. If WebView2 takes longer than the 20-second limit to initialize, the page never loads and nothing retries it. Separately, detecting that the user set their own Windows wallpaper stops WPF from handling that WM_SETTINGCHANGE any further. The WebView should always finish loading, and the setting change should still reach WPF.

Right now InitializeWebViewAsync starts EnsureCoreWebView2Async and races it against a 20 s Task.Delay with Task.WhenAny. If the delay finishes first, the method simply returns. No handlers are attached, no navigation happens, and initTask keeps running with no one watching it. _webViewInitialized is set only after the core exists, so in principle the method could run again. In practice, though, nothing calls it again after a timeout, so the background stays empty. The fix is to await initTask when the timeout wins. Slow machines then get the page late instead of never, and any fault from initTask now surfaces instead of being dropped. After that await, the existing CoreWebView2 null check still guards the rest. I'm keeping the WhenAny race so the timeout is still noticed. I'll also update the comments so they say a timeout no longer abandons the setup.

In the message hook, setting handled = true when the wallpaper path differs from userOwnedWallpaper stops WPF from processing that WM_SETTINGCHANGE any further. The event we raise doesn't need that, so I'll drop the assignment and just log and invoke UserSetWindowsWallpaper. A test should pin down that a delayed init still ends with handlers and navigation set up.